When the program starts, the IP address box on the Wi‑Fi connection page is empty, even though the app has already stored the address the user last connected to. Users who reconnect to the same phone every day have to type it again each time. On startup the box should show the last stored address.

The settings already hold Settings.LastIp, but the startup code never puts it back in ipAddressBox. The place to do it is the startup block that raises isScreenResizeActive and then restores the other stored values. It refreshes tabPageSettings and reads AutoUpdateCheck with a null check, and I'll restore the address there in the same style: only when Settings.LastIp is not null, so a first run leaves the box at its designer default. Assigning Text while that flag is raised should probably not set off any dialogs, because the flag exists to stop that while stored values are loaded. Whether a text-changed handler on the IP box checks the format still needs a look.

The existing start test already sets the locale and the IP history and then restores them in finally. I'll extend it to save Settings.LastIp, set it to "192.168.1.20", and assert that ipAddressBox holds that text after start. Afterwards it restores the key "LastIP" through FormHost.Restore, so the address does not leak into other tests.